When a module draws reinforcement through the content generator's bar calls (DefineBarCG, DefineStirrupCG, DrawSingleBarsCG), the Rebar elements get a bar type named after the bar alone. The modules, however, look bar types up by the bar's name followed by a hyphen and the steel's name. As a result, when a drawing tool later lists a drawn element, such as a spread footing, it cannot find the bar types that the drawing just made. Drawn bars should use, or create, the type named "<bar>-<steel>", so that drawing and listing agree.

Today the three content-generator entry points in REXRebarMngr, DefineBarCG, DefineStirrupCG and DrawSingleBarsCG, all pass SetRebar(bar) to the plain drawing methods. SetRebar resolves the document's RebarBarType by the REXBar's own name and makes one when it is missing. Each of these entry points also receives a REXBarParam, and it currently ignores it apart from passing it along nowhere. The steel therefore plays no part in the type's name. The modules look a bar type up as "<bar>-<steel>", so a type made under the bare bar name is never matched. A drawn footing then yields types that a later listing cannot find.

My fix is a small private helper that builds a new REXBar. Its name is bar.Name plus "-" plus param.Material.Name, it keeps bar.Diameter, and it takes the same param. The helper hands that bar to SetRebar, so lookup and creation go through one path and a type is still made when missing. All three CG methods call this helper in place of SetRebar(bar). I leave SetRebar itself alone, because the non-CG callers pass a RebarBarType directly, and anything else that uses SetRebar with a plain name probably expects today's behaviour. Changing SetRebar to append the steel would break those callers. Renaming inside the modules instead would spread the naming rule over many places, while this class is the single point where CG bars become Revit types.

There are a few edge cases to think about. param.Material is dereferenced unconditionally. I should check whether a CG call can ever arrive with a null param or material. If one can, this code throws where the old code did not, so that still needs a look. Bars in different steels now get distinct types, which is the intent. The same bar drawn twice in one steel reuses one type through SetRebar's lookup. Hooks are untouched: SetHook still names them by the hook and style alone.

The class summary should state the naming convention, so that the next reader knows why the CG path differs from SetRebar. No other code in this class needs to change, since the drawing methods already take a RebarBarType.

A test should pin down two things. First, every Rebar drawn for the spread footing should have a type whose name ends in the steel-suffixed form. In the existing footing test that name ends in " B500-B500", because the bar name already carries the grade and the steel is B500. Second, after drawing, a drawing tool's GetExtendedElementData on the footing should return successfully, showing that the listing finds the bar types the drawing made. Together these two checks tie the naming to the module's actual lookup, rather than only to a string format.